The setter for the stage level in CharacterManager works out the spawn delay in a throwaway local and then copies it into delayTime. This adds noise without changing behaviour. Simplify the setter so the per-stage delay is easy to read, keeping every stage's result the same.

Today the setter stores stageLevel and declares a local tempValue set to 0. It assigns that local in each branch of a switch: 1 for stage 1, 0 for stage 2, and stageLevel * (-0.1f) + 0.2f for any other stage. Only after the switch does it copy tempValue into delayTime. Every path through the switch assigns the local, so the intermediate variable adds nothing. I will have each case write delayTime directly and drop both the local and the trailing copy. Computing the value with a conditional expression would be an alternative, but the switch already matches the comment describing the stages, so I keep it.

Behaviour must not change. Stage 1 still gives 1, stage 2 gives 0, and stage 3 onward follows the linear formula, which turns negative beyond stage 2, e.g. -0.3 at stage 5 per the comment. Stages 0 or below also hit the default branch, as before. A test should set stageLevel to 1, 2, 3 and 5 and check that delayTime equals 1, 0, about -0.1 and about -0.3, with a float tolerance.